The method in MaterialLiveTuning that applies the server's forced appearance to a player's saved barrel appearance names its local variable pileDefault. The value comes from MaterialPileDisplay.Configuration(group) and is used for every style, not only piles, so the name misleads anyone reading the override logic. The variable should get a name that matches what it holds, with no change in behaviour, as part of a wider tidy-up of misleading local names across the project.

The method returns the saved state unchanged when forcing is off, when the group is empty, or when MaterialPileDisplay.Configuration(group) returns null. Otherwise it copies the saved state and overwrites preset, layout, model, material, finish, barrel scale and height, model scale, fullness and tuning from that configured snapshot. It also zeroes TopOffset unless the style is "Pile". The snapshot is the server-configured appearance for the group, and it applies to crates and barrels too. So the name "pileDefault" suggests a pile-only fallback that the code does not have. It matters most right next to the Pile check, where a reader could think the whole block is pile-specific. I am renaming it to "configured", a name that matches the Configuration call it comes from.

This is a pure rename inside one method. The null check, the field assignments, the Pile-only top offset and the ModelTuning.Copy call keep their exact order and meaning. No other file refers to this local, so nothing else needs to change for this one. The neighbouring clean-ups of names like variation, row2, radius2, generic and sourcePrefab2 are separate. A test would only need to confirm that the effective state is the same as before for a Pile group, a non-Pile group, an empty group and a group with no configuration.